A level currently starts out as if the simple fruit sounds had already been chosen, even when nothing has set the fruit-sound difficulty yet. Code cannot tell "simple was picked" from "nothing picked". A level should start with no fruit-sound difficulty until one is actually set.

Right now `Level` declares a private enum `SOUND_FOR_FRUITS` with `SIMPLE`, `MIDDLE` and `HARD` (1 to 3, simple to hard). The field `current_sound_for_fruits` starts at `SIMPLE`, so an unset level looks the same as one set to simple. Since there is no zero member, defaulting to anything else would only trade one false choice for another. I'll add an explicit `NONE` value and start the field there. Because `Level` is partial, I'll move the enum out of this part of the class so its full set of values lives in one place with the new member. This part then only holds the field and its new starting value.

Everything that reads `current_sound_for_fruits` still needs a look. A switch or comparison that quietly treats the first value as the normal case must handle `NONE`, either by skipping the fruit sound or by falling back on purpose. A test should confirm that a fresh level reports `NONE`, and that once a difficulty is set, the matching simple, middle or hard behaviour still follows.